On this platform's networking API, Connect, ConnectAsync and Close do nothing, and the connect-result property always reports a default NNResult. Scripts cannot actually bring the network up or down or learn whether a connection succeeded. These calls should reach the native implementation and return its real result.

Right now each of these static members, Connect, ConnectAsync, Close and the getter for the connection result, builds a default NNResult and hands it straight back. Nothing on the native side is ever called, so the caller always sees an empty result no matter what the system is doing. The problem is the missing hop into the engine, not the result type. The sibling wrappers in this area (PS4 video player, image stream and texture helpers, the Switch FMV texture, pad controller info) have the same gap, and they are getting the same treatment alongside this: forward to the internal call and keep the public signature as it is.

So I keep each member's shape, still creating a default NNResult, and pass it by ref to the matching native routine: DoConnect, DoConnectAsync, DoClose, DoGetConnectResult. The native side fills it in. I should check that these externs exist with ref NNResult parameters and are bound in the engine. A test should check that the result after Connect or Close is no longer always the default value, and that reading the property reflects ConnectAsync's progress.